The loop in GameModesListCanvasManager that builds the accordion list is hard to read. The variable that holds each freshly instantiated object is named as if it were a prefab asset, not a spawned instance. The content panel's manager variable also carries a leftover "row" name that no longer matches its type. The names should describe what each thing actually is, so the code reads correctly to whoever maintains it. Runtime behaviour must stay exactly the same.

Right now the method pulls the game mode items from GameModesDataListManager.current. For each item it instantiates AccordionHeaderPrefab and then AccordionInfoPanelPrefab under ScrollingContentTransform. It initialises each object's manager with the item and this canvas manager, then adds the two managers to AccordionHeadersList and AccordionPanelsList. The trouble is naming. The local reused for both Instantiate results is called itemPrefab, but it holds a scene instance, not a prefab, and that invites mistakes such as thinking we are changing the asset. The panel manager is named mAccordionRowPrefabManager even though its type is AccordionItemContentPrefabManager, while the header's variable already matches its type. So the two sit side by side with inconsistent styles.

I'll rename itemPrefab to newItem and the content manager variable to mAccordionItemContentPrefabManager, mirroring mAccordionItemHeaderPrefabManager. I'm keeping the single reused local rather than splitting it into separate header and panel variables. That keeps the rename purely mechanical and avoids restructuring the loop. Everything stays local to the method, so nothing outside it needs touching. Instantiate order, parents, InitMe calls and list additions stay identical. No behaviour test is needed beyond confirming the list still builds with headers directly followed by their panels and both lists populated in the same order.